When a chart drawing is re-created by undo or redo, it does not reliably come back as the same drawing. After drawing a horizontal line and dragging it, pressing Ctrl+Z twice (undo the drag, undo the line) and then Ctrl+Y twice brings the line back in its original position, because the redone drag does not move it. Likewise, after deleting a drawing from the drawing toolbar and undoing that, undoing an earlier command such as "All" no longer finds the drawing. A re-created drawing should keep its identity so that older history entries still apply to it.

Commands earlier in the undo stack, such as a drag or the "All" action, find their drawing again by id. AddDrawingChartCommand.Execute records the drawing's id every time it runs, and Redo calls Execute. So on redo the id is taken from the newly built instance, and the "restore" that follows just writes that new id back. The original id is lost, and the drag's redo looks for an id that no longer exists. RemoveDrawingChartCommand.Undo does reapply the captured Id. Neither command carries the drawing's IdNumber, though. The recreated tool probably gets a fresh number from the collection, which can leave it inconsistent with the restored Id, or let it be renumbered later.

I plan to record the id only on the first Execute, guarded by the recorded id still being null, and capture IdNumber along with it. On redo I restore both IdNumber and Id after adding. In the remove command I capture IdNumber in the constructor next to Id and reapply both after re-adding, setting the number before the id. An alternative would be to make every command hold an instance reference and patch it on rebuild. That would touch many commands, whereas lookup by id already exists and only needs the id to stay stable. Non-DataCacheTool drawings default to 0 and are left alone, as before.

The tests should pin both paths. First: draw, drag, undo twice, redo twice, and check that the line's point value equals the dragged value. Second, in the existing "All" test: execute a RemoveDrawingChartCommand, undo it, look the line up again by its id, then undo "All". Then assert that the effect is reverted and that FindById returns that same instance.